Two property getters in the option storage class, one listing subkey names and one listing value names, use cryptic local names like `ic` and `a`. This makes the code harder to read and review. I want descriptive local names, with behavior exactly unchanged.

Both getters do the same thing. One takes `_subKeys.Keys` and the other `_values.Keys` as an ICollection. Each allocates a string array sized to the collection's Count, copies the keys into it with CopyTo starting at index 0, and returns the array. The names `ic` and `a` say nothing about what they hold. Since these are keys being turned into a name array, `keys` and `names` fit. I am only renaming locals. The types, the copy call and the return value stay as they are, so callers see nothing different.

I could pull the shared logic into a helper, or switch to something else for copying, but that goes past a readability tidy-up and could change behavior. I'm leaving the odd whitespace alone as well. No test should need to change. Any existing test that checks the returned arrays for empty and non-empty stores should still pass as before.